Moving a physical adapter with the Add Adapter wizard fails when the adapter's current virtual switch has only one uplink. That switch's bridge is a simple single-NIC bridge, but the wizard assumes a bond bridge, so it asserts or throws an invalid cast. The wizard should handle single-uplink switches. Any refusal should also happen before any switch spec is changed.

Right now one foreach over this.mvSwitches does two jobs. It runs the checks that can return false, and in the same pass it walks vSwitch.Pnic against mPnicArr to find switches that already own a selected adapter. For each match it casts vSwitch.Spec to a Specification, asserts that spec.Bridge is a BondBridge, and casts it. A switch with a single uplink probably carries a SimpleBridge instead, so the assert fires and the cast throws. Because both jobs share one loop, an earlier switch's spec can also be edited before a later switch fails a check and the method returns false.

I'll close the validation loop first and start a second loop over this.mvSwitches for the matching work. That way every check runs before any spec is touched. Inside the match, if spec.Bridge is a SimpleBridge, I'll build a new BondBridge, append the simple bridge's NicDevice to it, and assign it back to spec.Bridge. The existing assert and the BondBridge code then work unchanged. I'm converting the bridge rather than writing a separate SimpleBridge path so the code that edits the NIC list stays in one place.

I still need to check what the bond ends up holding once the moved NIC is taken out. It may be empty or have a single device. Tests should cover three cases. A switch with one uplink whose adapter gets moved should convert without an assert. A switch that already has a bond should behave as before. A failing validation should leave every switch spec unmodified.